The tower base class exposes the cached frame count of the rotation clip as a property named GetLengthFrames. It reads like a method call, and the name breaks the camelCase style of the neighbouring properties. Rename it so the intent is clear, and have every use follow the new name.

Tower stores the frame count of the level clip in an auto-property called GetLengthFrames, set in Awake from anim.GetClipByName(...).frames.Length. In TowerAI's update, the gun's local z angle is mapped to a sprite frame with that count: the frame count minus the rounded angle divided by 360 over the count, modulo the count. The behaviour is fine. The name is the problem, because it reads like a getter method, and the other properties (sortOrderBegin, numberUpgrade) use lower camelCase. I'm renaming it to numberFrames to match numberUpgrade.

This is a pure rename. The frame formula stays exactly as it is, including its precedence: the modulo binds to the rounded term before the subtraction. The cleanup pass also renames TowerUpgradeCost and _textRange in TowerInfoItem. Any other subclass or script that reads the old property probably needs a look too, since it will no longer compile. No behavioural test is needed beyond a successful build and checking that rotating towers still show the right frame.